The doppler pitch code in AudioSourceAdvanced casts the nain's velocity and the listener offset to Vector2 even though the conversion already happens on assignment. The redundant casts add noise. The aim is tidier code with exactly the same doppler pitch.

Right now the doppler block takes dopplerNain.velocity and the offset from the nain's transform position to Main.audioListenerPosition. It explicitly casts both to Vector2 before storing them in dopplerAngleCheckA and dopplerAngleCheckB. Those two values then feed Vector2.Angle to scale the pitch. I probably only need to drop the casts and let the assignment convert the values. That depends on the fields being declared as Vector2, or on the right-hand sides already being Vector2, and I still need to check where they are declared. If the fields were Vector3, the z component would survive in the stored values, and Vector2.Angle would then convert them on the call.

I am not changing the formula, the distance calculation, or the early return for silent nains. I am also not switching to a 3D angle, because that could change the pitch for sources with a z offset. No other files change alongside this, but I will still check that the types of velocity and audioListenerPosition line up with the fields. A test should confirm that, for fixed velocity, listener and source positions, the computed coreAudioSource.pitch matches the current value, including a case with a non-zero z offset.